When the secondary-point comparison labels several matched pairs in one run, the direction and distance it computes for each pair do not stay with that pair in the report grid. They are written to whatever row is last in the grid at the time. A pair can end up with another pair's bearing and distance, and its own row can be left without them, so the exported spreadsheet misleads anyone checking the survey. Each pair's azimuth and horizontal distance should appear in that pair's own report row, whether the pair ends up as a marker or as a dimension.

In PntInqCompare, the dimensioning branch computes DirAng with ExtMath.Azimuth and PntDst with ExtMath.Distance. It then writes them into columns 8 and 9 of WrkGrd at row WrkGrd.RowCount - 1 before building the "AZ:" MText. That row index only means "the last row right now". It is the current pair's row only if the grid has just been given that pair's row and nothing after it. During labelling that is probably not true, since rows for every pair seem to be added before the labels are drawn. So each pair's values overwrite the same trailing row, and the rows they belong to keep whatever was there before.

I don't want to swap in some other "current row" guess. I'll take those two grid writes out of the dimension-text code and fill columns 8 and 9 where the pair's own row is known, probably where that row is created or by an index kept for the pair. The MText building keeps using DirAng and PntDst for its own text. I still need to check whether the marker branch leaves those columns empty, and how the grid has been filled by the time labelling runs. The values must reach the right row for every pair, not only the dimensioned ones.

The current test has only one pair in range, so it can't catch this. I'll use five points. Primaries 1 at 0,0,10 and 2 at 100,0,20. Secondaries 11 at 1.2,0.9,10.5, 12 at 100.3,0.4,20.5 and 13 at 50,50,20. I'll set @FndRad=2 and @TbrGap=1. Point 12 is 0.5 from point 2 and should still get the single PntInqCmp marker, now at 100.15, 0.2, with the same VERT/HORZ/ELEV text as before. Point 11 is 1.5 from point 1 and should be dimensioned instead. Point 13 stays out of range.

With @TbrExl, the run output names the exported file on an "Excel: " line, so I'll capture RunLab's result and read that CSV. Row 2 should end with 53°07'48" and 1.500, the bearing from 1 to 11. Row 4 should end with 36°52'12" and 0.500, from 2 to 12. Because the two pairs have different bearings and distances, a mix-up or an overwritten last row fails the test. The exact row numbers depend on the report layout, so I'll check them against the file the run writes.